The map view has three behaviour faults. When the map is sent back to the player's section from below that section, the return tween gets a wrong duration and the caller gets a wrong value back, so the map does not travel there. When the map is flung past a section, the section that becomes the middle keeps the bend it had as the top section. And while the map rests where it does not snap, the rest of the per-frame update, such as the sky and sun that follow the scroll, stops. All three should behave correctly.

ReBackToPlayerPos counts whole sections between the view and the player's section as the negated rounded value of anchoredPosition.y / 1000 plus startLevel / clipCount. The 1.2 seconds per section and the return value both depend on that count. The negation only gives a positive count from one side. From the other side the count is negative, yet it still passes the moveCount != 0 check, so the duration comes out negative. The distance matters in either direction, so I take Mathf.Abs of the rounded value instead of negating it. A test should set LastLevel to 4, drag the content to 0, and expect ReBackToPlayerPos to return 1.2. Partway through the tween the content should sit between the two sections.

For the section shift, the new middle (m_mapClipLists[1]) is told to DOPivotY back to zero before the loop that re-parents, rotates and refreshes every clip. That loop probably kills each clip's tweens, which would cancel the pivot tween right after it starts. I need to confirm this in the part of the loop body I have not reread. The old comment also says the bend was set while the section was the bottom, but in this shift the new middle comes from index 2, which is the top. I move the tween after the loop and fix the comment. A test should scroll to 500 to bend the top section, then to 1600 so that same transform becomes sections[1]. After 0.2 s its pivot.y should be 0.

In the snap region of Update, the code returns early when the content is not deep enough (anchoredPosition.y + sizeDelta.y < 2500). It also returns early when the middle section is more than 450 from the view in either direction. Those returns end the whole Update, not just the snap, so anything after the region does not run while the map rests off the snap. I suspect the sun rotation is one of those things.

I could move that later work above the region instead. But folding the two guards into the main condition as their negations (>= 2500, and the offset within -450 to 450 inclusive) keeps the code order and the thresholds, and limits the fix to the snap. Inside the block, the choice of snapping 500 up or down stays as it is.

A test should open the map at LastLevel 7, where the content rests at -2000 and does not snap. The sun's z rotation should read 136. The comment's reading is 0.012 degrees per unit of scroll from 160, though how SunTrans is actually updated still needs checking. Each test should also assert that there are no errors.